The weapon handling script is harder to read than it needs to be. Every place that spawns a weapon or attachment copy wraps the spawn call in a redundant cast to GameObject before fetching the component. The local variable holding the scope's ADS component has a meaningless, unprofessional name. Several other scripts in the project are being tidied the same way. The code should read clearly and say what it means, and the game must behave exactly as it does today: equipping, spawning and attaching weapons, and aiming down a scope.

The handler duplicates pickups in several places. It clones the held weapon into the right hand, and it builds a fresh weapon at the origin for the local or remote player in two code paths. It also clones each attachment from the inventory, both in a loop over attatchSlots and through the two attach1 and attach2 branches. Each clone is written as GameObject.Instantiate(...) followed by "as GameObject" and then GetComponent for Pickup or WeaponAttatchment. Separately, when a right-hand weapon is set, the ScopeADS found in its children is stored in a local called kms and used to choose gunADS.

Nothing here is broken at runtime. The problem is noise. The argument in every Instantiate call is a GameObject, either pickup.gameObject, p.gameObject, or the gameObject of an inventory pickup. That call probably resolves to the generic overload, which already returns GameObject, so "as GameObject" does no conversion. It also adds parentheses that make each line harder to scan. Worse, an "as" cast hints to a reader that the result might be null for type reasons, which cannot happen here. The name kms says nothing about the value. It should say that it holds the scope's ADS component, so I will call it scopeAds.

I could keep the casts and switch to a direct cast, or use the generic Instantiate on the component itself by cloning the Pickup rather than its gameObject. Cloning the component would change which overload runs and how the result is typed, and I want no risk in this file. Dropping the cast and keeping GameObject.Instantiate on the same argument, with the same position and rotation where they are passed, keeps the calls identical. Only the dead conversion goes. Each later use stays as it is, including the parent, rotation and position assignments, shouldNotBeCulled, and TABGWeapon.Attatch.

There are two edge cases. First, removing the cast only compiles if the generic GameObject-returning overload exists in the Unity version this project targets. If it does not, the untyped Object result would not support GetComponent. I need to check that the build compiles cleanly. Second, the attachment clones may still come back null from GetComponent if a prefab lacks WeaponAttatchment. That behavior is the same before and after, and this tidy-up leaves it alone. The rename of kms is local to one block, so the if test and the gunADS assignment are the only uses that need updating.

Nothing else in this file needs to change. Alongside it, other scripts get the same kind of clarity pass. In IncForceFromConnected, mDoShit is renamed to mClickPending. In the network kill handling, killerName becomes victimName because it holds the victim's name. In the kill loop there, the two byte reads are reordered, victim then killer, so the names match what the lookups and the local-player check use. That part does not touch behavior, since the first byte still feeds the lookup and the second the local-player check, but it still needs its own review apart from this file.

For verification, the key points are that the project compiles and that the weapon flows behave as before. These are picking up and equipping a weapon into the right hand, spawning a weapon with attachments for both the local player and another player, and the seated path. Equipping a weapon that has a scope should still set gunADS from the ScopeADS transform. One without a scope should still take the other branch.